The signal group light action control still adds and removes consumed signals on the current function item through the old direct calls. Other code now goes through the token-request path. The control should use that same path for both adding and removing, so consumed signals are linked and unlinked the same way across the application.

Today, when a signal is dropped, the control finds the matching consumed signal and calls CurrentFunctionItem.RemoveConsumedSignal with that object and true. Adding calls CurrentFunctionItem.AddToConsumedSignals with the ISignal and keeps the returned ConsumedSignalObject. I'll switch to the token-request forms instead of patching the old methods, because those requests are the route the function item expects now.

The remove request takes the signal id and ordinal of the first match rather than the object. The ordinal matters: it picks the right entry when one signal is consumed more than once. The add request takes the signal's UId and a list of options. This control has no options to pass, so it sends an empty List<Option>, which means importing FENTATIA.Model.Options.

With that import, the ConsumedSignal name probably becomes ambiguous. I'll alias it to the ConsumedSignalsLinker type so ConsumedSignal.ConsumedSignalObject still resolves; another file needs the same alias. The existing null check on the returned object stays. A test should add a signal through the control, remove it, and check that only the entry with that id and ordinal goes away.